Several static field-info handles in the Rewired polling enumerator have opaque placeholder names: fieldInfoPtrF, fieldInfoPtrG and fieldInfoPtrI. From the name alone you cannot tell which native field each one resolves to. Give them descriptive names that say what they point at, so the accessors that use them can be read and checked.

Right now the enumerator keeps static IntPtr handles named fieldInfoPtrF, fieldInfoPtrG and fieldInfoPtrI. Its properties pass these to il2cpp_field_get_offset. The F and G handles back two getters that box a ControllerPollingInfo value. The I handle backs a getter and setter for an IEnumerator<ControllerPollingInfo> reference, and the setter goes through il2cpp_gc_wbarrier_set_field. Their neighbours E and H already follow the NativeFieldInfoPtr_ prefix, so I will rename the three to NativeFieldInfoPtr_PreviousInfo, NativeFieldInfoPtr_LastInfo and NativeFieldInfoPtr_SourceEnumerator. The new names match what the accessors return. Other placeholder handles elsewhere in Rewired get the same treatment.

The static fields are declared in one file, but the property bodies and the static constructor that assigns them through GetIl2CppField live in another partial file. Every reference there has to be renamed too, or the code won't compile. The native field name strings passed to GetIl2CppField must stay exactly as they are, because only the C# identifier changes. I am not touching axisEnumeratorFieldPtr or the other handles that are already named. For testing, a build catches any reference I missed. A quick read of both ControllerPollingInfo properties and the enumerator property should then show the same offsets and the same behaviour as before.